The service methods in this class return false with an error message when something throws, but their outermost exception handlers leave the database connection open. Inside the transactional sections, some failure paths close the connection without undoing the work already done in the open transaction. One such path is the "SN_NO_Simulation_Records" early return. Under repeated failures this can leak connections and leave half-finished transactions behind. Every failure path should release the connection, and any failure that happens inside a transaction should discard that transaction's pending work before returning.

Most public methods in this class follow the same shape. They create facades over DataProvider, do their work, and call DisposeConn on the normal and expected-failure returns. An outer catch then turns any exception into oErrMessage, with '$' replaced and the text trimmed, and returns false. That outer catch never calls DisposeConn. The first method even has a comment saying so: if an exception escapes after the facades are created, the connection is left as it is. The same gap is in every outer catch I can see, including the ones that also blank the out parameters such as oWIFI, oBT, oCode1, oIMEI1, oIMEI2 and oMEID.

The fix for the outer handlers is to call DisposeConn right after the message is recorded, before returning false. I want it in the catch and not moved into a finally block, for two reasons. The existing success paths already call DisposeConn explicitly. A finally would double up with those calls unless I rewrote every method, and I don't know whether DisposeConn tolerates being called twice. Keeping the call in the catch matches the current style and keeps the change small. I'll also remove the comment that describes the leak, since it stops being true.

The larger two methods, around the NG/simulation handling, have a second problem. They open a transaction on DataProvider through IDomainTransaction. Their inner catch blocks set oErrMessage and call DisposeConn without rolling back. The early return for ngProductInfo.LastSimulation == null does the same. Closing the connection with an open transaction leaves the outcome up to the provider, which is probably an implicit rollback or a held lock. It should be an explicit rollback. So I'll call ((IDomainTransaction)DataProvider).RollbackTransaction() before DisposeConn on those paths, in the same order each time: roll back first, then dispose.

The edge cases need care. RollbackTransaction itself could throw, for example if the connection is already broken. The inner catch would then let that escape to the outer catch, which now disposes the connection and reports the rollback error instead of the original one. That still releases the connection, which is the main point, but the message can change. It's also worth checking that none of these inner rollbacks can run when no transaction is open. In the code as laid out, these catches and the LastSimulation check are inside the transactional block, so a transaction should be active. Still, I should confirm that BeginTransaction comes before every path I touch. I should also confirm that no other early return inside those transactions, beyond the ones I'm fixing, disposes without rolling back.

There is also double disposal to consider. If an inner catch disposes and returns, the outer catch never runs. But if DisposeConn throws inside the inner block, the outer catch would call DisposeConn again. I should look at DisposeConn and probably make sure it is idempotent, or at least doesn't throw when the connection is already closed.

A test should force an exception after the facades are created in each kind of method and assert three things: the method returns false, oErrMessage is set, and the connection is closed afterward. For the transactional methods, a test should make the work inside the transaction fail, or supply a product with no LastSimulation, and assert that nothing from that attempt is persisted. It should also confirm that the connection is released and the message is "SN_NO_Simulation_Records" or the exception text.